The helper classes in the ViewModule partial class for the signed-in view carry names that say nothing useful, like ConstantTabBarEnvironment76, GetLocation76 and LiftLocation76. The numeric suffixes mean nothing to a reader. They make stack traces, debugger views and code review harder, because you have to open each class to learn what it does. Related view files have the same problem. I want these internal classes to have names that describe their role, such as replacing the tab-bar environment or reading the signed-in location. Behaviour must stay exactly the same.

Today this part of ViewModule holds three internal classes. The first is ConstantTabBarEnvironment76<a>, an FSharpFunc that ignores its argument and returns a stored Shared.TabBar.Environment. The second is GetLocation76<a>, a stateless selector from the app's ViewEnvironment to a Location, shared through a static Instance. The third is LiftLocation76<a,b,c,d,e,f>, which wraps a Domain.Reader that yields a Location and exposes it as a function returning a Writer over a Result. The logic is fine. The problem is that the names carry a meaningless numeric suffix, and two of them describe the mechanics ("Constant", "Lift") rather than the purpose.

For the first class, the comments at its use site already explain what it does. All slots of the environment value are copied through except the last, which is replaced by the fixed tab-bar settings. Its argument is ignored. ReplaceWithTabBarEnvironment fits that comment better than "Constant". Both GetLocation76 and LiftLocation76 read from a ViewEnvironment whose identity slot is AuthenticatedIdentity, so they only apply once the user is signed in. That is why I want "SignedIn" in both names: SignedInLocationSelector for the plain selector and SignedInLocationReader for the reader that returns a Writer.

Another option would be to drop the classes and use lambdas, or to fold them into one generic helper. I'm not doing that. The classes exist as named, Serializable FSharpFunc subclasses, the selector with a cached static instance, and its comments stress that the stateless instance is reused per type argument. Rewriting them into closures would change allocation behaviour and serialization shape. A pure rename carries none of that risk and still fixes readability.

Edge cases are few, but they need care. The static Instance field of SignedInLocationSelector is declared with the new type name and constructed through ViewModule.SignedInLocationSelector<a>, so the qualified reference has to change as well. SignedInLocationReader is declared partial. Any other partial declaration of it, probably in a sibling file, must be renamed the same way, or the compiler will treat the two halves as unrelated types. The type parameters and the arity of each class have to stay exactly as they are.

Other places must change along with this one. Every construction site, such as the one in the tab-bar wrapping method that currently news up ConstantTabBarEnvironment76<d>, has to use the new name. Any reference to GetLocation76<…>.Instance or new LiftLocation76 elsewhere in the ViewModule partials also needs updating, and I still need to search the project for those. Sibling files are getting the same kind of cleanup: xj67 becomes ActionsPanelAsSome, ContactUsToView87 becomes ContactUsToActionsView, and NotAuthenticatedToError70 becomes NotAuthenticatedResultToError. I should keep the naming style consistent across them.

Behaviour does not change, so a test only needs to confirm that. The signed-in view should still produce the same location, tab-bar environment and output for a fixed input environment. A build that succeeds with no leftover references to the old names is the main check. If anything serializes these FSharpFunc instances by type name, that needs a look, because the stored type names will differ after the rename.